Every program shows its message dialogs through a single shared dialog host, but nothing checks how that host handles several dialogs arriving together. We need a test proving that the most urgent dialog is the one displayed, that less urgent ones wait quietly without being attached or causing UI updates, and that a more urgent dialog arriving later takes over.

MessageDialogHostViewModel already exists alongside MessageDialogViewModel and a DialogPriority setting. Each program, for example GalmeDor's MainViewModel through its MessageDialogHost, routes its dialogs through one such host. Its queuing rules are easy to break without noticing. A dialog that gets bound to the host while it is only queued, or a PropertyChanged event raised for a dialog nobody sees, would make the view flicker or show the wrong content. I am adding the test to the existing UI test class, which needs usings for the WPF dialog and view-model namespaces. I only call ShowDialog. Closing goes through CloseDialog, which probably touches WPF's Application and so cannot run in these tests.

The test shows an error dialog at High and then a question at default priority. The error must stay active with the host as its Host, and the question's Host must stay null. Counting the host's PropertyChanged events, the total must be exactly one at that point, so queuing the question raises nothing. Showing a fatal dialog at Highest must make it active and raise exactly one more event. I won't assert what happens to the displaced error dialog, because the test doesn't exercise that.